When leftover atoms of both kinds remain, the function returns a bare count of the other atoms. That count lands in the same 1–9 range used for "only 105 atoms left", so callers misread it. Any leftover other atoms should always be reported in the a + 10 band.

Right now the return encoding has three outcomes. If a is 0 and b is from 1 to 9, it returns b. If a is positive and b is 0, it returns a + 10. Everything else falls through to return a. So when both a and b are positive, a comes back unmarked. A small a, say 3, looks exactly like "three 105 atoms left", which is the ambiguity the current comment admits. The fix is to drop the b == 0 condition so that any positive a maps to a + 10 whatever b is.

The fall-through return a then only fires when a is 0: b is 0, or b is 10 or more. It yields 0 in both cases, same as before. Callers that read a value of 10 or more as "other atoms left" now also get the mixed case. I probably need to look at whether any caller relied on the old bare-a result. A test should pin down a mixed case such as a = 2 with b = 3 giving 12, pure-b cases still returning b, and b = 10 with a = 0 returning 0.